The spark bursts on the clash hit and on the shield impact take their particle count from TailN, so retuning the tail would also change how dense those bursts are. The burst size should be fixed on its own, so tail tweaks leave these hit effects looking the same.

Right now the clash hit calls Fx3D.Sparks with TailN as the count, next to a literal speed of 14f and a 0.07f value. The shield-point impact in the other file does the same with 12f and 0.06f. The name TailN probably means the number of tail segments, which has nothing to do with how many sparks a hit should throw. It looks like a stray reuse of a convenient integer. Any change to the tail would quietly change the weight of these hits, and the hits often come with a screen shake and a hitstop.

I'll pass 20 directly at both call sites. That matches how the other numeric arguments to these effect calls are already inline tuning literals. A shared named constant would be the other option the code suggests, but nothing else uses this spark count, so I'd rather keep the style local. If 20 isn't the value TailN holds today, the burst density changes slightly. That is the tuning I want either way. Other Fx3D.Sparks call sites that pass TailN still need a look. A test should check that the spark count at these hits no longer follows TailN.